Several small methods assign a value to a local `result` variable only to return it on the next line. Examples are the `Troops` overloads of `GetTroopsPower`. This adds noise without aiding clarity or debugging. These methods should return the expression directly, with identical behaviour, to keep the codebase consistent and easier to read.

The two `GetTroopsPower` overloads that take a `Troops` object compute a ternary. It yields 0 when `troops` is null, and otherwise delegates to the overload taking `troops.CountByType`. The value goes into a local that is returned right away. The local carries no name meaning beyond "result" and is used nowhere else, so it is pure ceremony. The same pattern appears in a settings getter that returns a `Clone()`, a favourites filter, and `MapPosStructFloat.Equals`, so I am tidying all of them together.

I could convert these to expression-bodied members, but the surrounding methods use block bodies. Keeping braces with a single return keeps the style uniform and the comments where they are. The null check and the delegation order stay exactly the same, including the 0 for null troops. A test should pin down that null troops give 0 power, and that non-null troops match the dictionary overload for both `withBonuses` values.